In the KVM view code, several WS-Management and WMI helpers use local names that say nothing about their contents. The CIM_ComputerSystem reference is called `iane`, the AMT_BootSettingData reference is called `itr`, and the WMI return code is called `x` and is routed through a needless `res` object. Anyone reading the power-state and boot-settings logic has to work out what each variable holds before they can follow it. The goal is to make these helpers readable at a glance without changing what they send to the device or how they report success.

The file builds WS-Management endpoint references in several places. Two methods read the power state. Each creates a WsmanItem.Epr for CIM_ComputerSystem with the selector Name=ManagedSystem, and each passes that reference's string form as the UserOfService selector on a CIM_AssociatedPowerManagementService reference. The method that invokes RequestPowerStateChange builds the same computer-system reference and hands it to the ManagedElement property. In all three places the variable is named `iane`. It is unclear what that name is meant to stand for, and nothing about it says "computer system". The one-time boot settings block does the same thing with `itr` for the AMT_BootSettingData reference. That reference is used twice: once for the Get and once for the Put of the modified settings.

The WMI path in PowerStateChange has the same problem. It declares `uint x` and an `object res`. Inside the loop over Win32_OperatingSystem results it stores InvokeMethod's result in `res`, casts that into `x`, and sets returnValue to true when `x` is 0. The extra object variable adds nothing. `x` hides the fact that it is a method return code.

My plan is a pure rename with one small consolidation. I'll call the references `computerSystemRef` and `bootSettingDataRef`, which names the CIM class each one points at and marks it as an EPR rather than an instance. I'll call the return value `returnCode`. I'll drop `res` and cast InvokeMethod's result directly into `returnCode`. The cast is still a direct unboxing to uint, just as it is today, so a non-uint result throws at the same point it does now. The comparison against 0 and the returnValue assignment stay exactly as they are. I'm leaving `apmse`, `properties` and `value` alone. `apmse` is also terse, but it is recognisable as an abbreviation of the class it references, and I want to keep this change narrow.

I considered a shared helper that builds the computer-system EPR, since the same construction appears three times. I'm choosing not to do that here. It would change the shape of three methods and move code around, which makes review harder. Readable names are the actual complaint, and a rename is easy to verify line by line. Extracting the helper can be a follow-up if the duplication starts to hurt.

I have to be careful that every use of each old name is updated. `iane` appears in its construction, in the Selectors.Add call, and in ToString or SetProperty within each of the three methods. `itr` appears in its construction, in Selectors.Add, in the Get and in the Put. Missing one would fail to compile, so the build catches it. The selector key strings, the KEY_INSTANCE_ID and ID_BOOT_SETTING_DATA constants, and the BOOTSETTING_* property names must stay untouched, because those values are what go over the wire. The same clarity pass is touching nearby code elsewhere, with literal key codes and the RFB port replaced by named values and a mis-described SDK name fixed in a comment. Nothing in this file depends on those.

There is no behaviour to pin down beyond what exists today, so a test should confirm equivalence. The EPR string passed as UserOfService should still carry the Name=ManagedSystem selector. RequestPowerStateChange should still receive the same ManagedElement and PowerState. The boot settings Get and Put should still target the same InstanceID. PowerStateChange should still return true only when InvokeMethod yields 0. If the existing tests mock the session, those assertions should keep passing unchanged.